Lua scripts cannot drive UI panels yet. From Lua, a script should be able to take a panel component handed over from C# and run its whole lifecycle on it: open, activate, enter with panel data, save, recover, exit, deactivate, close. It should also be able to read the panel's name and compare two panels. It should be able to make the data object the lifecycle calls expect. The Action a panel returns on exit must come back to C# so it can still be invoked there. Lua must not be able to build a bare base panel directly, and trying to should give a clear error.

The panel tests currently check the C# side of BasePanel only: lifecycle ordering, exit actions and GetName. The test panel overrides OnOpen, OnExit, OnInactive and OnClose and nothing else. Other tests are now calling ActorAnimation, AdaptSelfWithParent, NodeManager and GameManager from Lua through their Wraps. The panel base class needs the same treatment so UI logic can live in scripts. That probably means BasePanel needs a wrap that exposes every lifecycle method, the panelName field, a CreateData helper that returns a fresh PanelData, and equality. Registration goes wherever the other wraps are registered, which I still need to check.

To make every lifecycle call observable I have the test panel override OnActive, OnEnter, OnSave and OnRecover as well, and keep the PanelData it receives in OnEnter. Virtual dispatch is the part most likely to break. Lua holds a reference typed as BasePanel, so calling p:OnOpen() must reach the TestPanel override. Otherwise the log stays empty. I also pass in a second panel, built through Panel<OtherPanel> but fetched as TestPanel. Its panelName has to read "OtherPanel", and p == q has to be false, so equality compares objects and not types. OnExit returns an Action. I keep that value on the Lua side as a userdata and invoke it only back in C# after the call, so "action" lands last in the log.

BasePanel is a MonoBehaviour, so constructing it from Lua makes no sense. BasePanel.New() should raise an error containing "BasePanel class does not have a constructor function". The test should pin down the exact log order, the returned tuple, that the data is the same PanelData instance the panel received, and that constructor error text.